On newer SQL Server versions (anything other than version 8), database Size comes back as a raw count of 8 KB pages. On version 8 it is reported in kilobytes. The same database therefore shows a value eight times smaller depending on server version. Size should be in KB on every version so callers can compare and display it consistently.

Right now the non-version-8 branch fills dbInfo.Size from a plain page sum, and its comment even says the value is not converted to KB the way version 8 is. The tests encode that mismatch: the expected sizes branch on version8, for example 10240 versus 1280 for sales, 2048 versus 256 for sleeping, and 3072 versus 384 for oddName. Those are exactly a factor of eight apart. The cause is that a page is 8192 bytes, so a page count needs multiplying by 8192/1024 to become KB.

I'll do the conversion once, after the version-specific query has run, guarded by iSQLServerVersion != 8. That covers whatever path AddDatabaseInfoEx takes, and it avoids changing the SQL text. I'll also update the comment to say Size is converted to KB below. DataSpaceUsage is a separate value and stays as it is, so its version8 branches in the tests remain. The tests should then expect a single KB figure per database whatever the version: 10240, 2048 and 3072.